When a message is deleted straight from the inbox list, it comes back after switching to the SENT tab and then back to INBOX. A deleted message should stay gone however the inbox is redrawn; otherwise users see mail they have already removed.

This test already covers one deletion: after it, "New allergen training" stays out of the Messages screen. It does not cover deleting from the list row itself and then redrawing the inbox. The likely cause is that the row removal only changes the list on screen. The data the INBOX tab reloads from probably still has the message, so a tab switch rebuilds it. I'll fix the source the tab redraws from rather than patch the visible list again, and I still need to check how the inbox loads its rows.

The test should tap "Action Delete" on "Team meeting on Friday" and wait for the notice alert saying it was deleted. Then it goes to SENT and waits for "No messages" so the switch has really happened. Back on INBOX, after settling, "Team meeting on Friday" must not be on screen.